The model class under the Dramelia namespace no longer compiles against the current graphics and rendering API. Its current-pen state, its edge-rendering overload and its persistence code still use the old pen type. The rendering methods call an unclear single-letter method on the rendering context. The presentation check names a wireframe-shading enum member that no longer matches the current enumeration. A couple of collection and block-copy calls do not fit the present composite and block APIs. The model should build again and render, save and load the same way as before, using the current pen type and the current rendering-context methods.

The model keeps its current pen in m_currentPen, typed GbPen. It exposes it through the currentPen property and restores it on load with reader.read() as GbPen. renderOn and the two renderEdge overloads all forward to a method on GlRenderingContext named just c. Overload resolution on argument count and types picks the composite render, the edge render with a pen, or the edge render without one. The lighting setup skips the lit path for picking and for the WireframeShadingRendering, paint, monochrome and hidden-line modes.

The pen type used by the rendering context is now GraphicsPen, so the field, the property, the renderEdge parameter and the deserialization cast all have to move to it together. If only some of them move, the assignments and the call into the context fail to type-check. The load path needs the same type. Otherwise `as` quietly yields null for a GraphicsPen read from a stream, and the pen is lost. The opaque c calls become renderComposite and renderCompositeEdge, with the same arguments, so the meaning of each call stays as it was. The wireframe member is referenced as PresentationType.Wireframe. I keep the rest of that condition as it is, so the same modes stay unlit and two-side lighting still applies only when lit with culling off.

Two smaller fixes come from the composite and block APIs. In writeOneMasterSurfaceList, GbLinkedComposite's add does not fit here. I append straight into its backing list with list().AddLast(o). That matches the list().Clear() the method already does after writing, so the temporary composite never keeps the surface. In the table-copy loop, copyRefList wants a GbBlock, and ot is only known as a composite there. I cast it the same way the copy is already cast. This assumes those tables really are blocks, which the existing cast on the copy already relies on. It is worth checking whether anything else in the project still passes a GbPen to renderEdge or expects the old enum name.

Tests should check a few things. A model saved with a current pen should load back with a non-null pen of the same type. A model saved without a pen should still load with none. renderEdge with and without an explicit pen should reach the matching context method. Wireframe, paint, monochrome, hidden-line and picking should still skip the lit path. Copying block tables should carry over their reference lists.